Turning "start with Windows" on or off can crash when the current user's Run key under SOFTWARE\Microsoft\Windows\CurrentVersion is missing. Both AddToStartup and RemoveFromStartup should work reliably on any profile, so users can change the setting without an error.

Right now AddToStartup and RemoveFromStartup open the HKCU Run key with Registry.CurrentUser.OpenSubKey(path, true). When that key does not exist, OpenSubKey returns null. The next call, SetValue or DeleteValue, then throws a NullReferenceException. That can happen on a fresh or stripped-down profile. The user sees a crash instead of the setting being saved.

I'll switch both methods to CreateSubKey with the same path. It opens the key writable if it exists and creates it if it doesn't, so regKey is never null. I considered a null check that just returns, but that would quietly do nothing when the user asks to add the app, which is wrong. DeleteValue already passes false, so removing a value that isn't there stays harmless. The value name and the " -a" argument don't change. A test should cover both methods when the key is absent: adding creates the key and the value, and removing does not throw. The key is never disposed, which is probably worth wrapping in using, but that is outside this change.